The verbose callback handler in the PDF stamp code uses the opaque local names si1 and si2 for the marshalled native struct and the managed StampInfo that is built from it. Readers keep having to work out which one is which. Rename them so the names state their roles. Behaviour must stay exactly the same, including the layer offset of 13.

Right now verbose_callback_internal marshals the pointer into a StampInfo_internal held in si1. It then fills a new StampInfo held in si2, copying page number, rotation, page boundary, stamp name and stamp boundary. It sets the layer by subtracting 13 from the native value and casting to StampLayer. Last, it calls VerboseCallback with si2. The numbered names carry no meaning, and they sit close to the type names StampInfo_internal and StampInfo. That makes it easy to mix up source and destination, most of all around the layer offset, where a swap would quietly misreport layers.

I'll rename si1 to native and si2 to info. Those names match what the values are: the raw struct from the native side and the managed object given to the caller. This is a pure rename, with no reordering and no change to the arithmetic or the cast. I'm leaving the existing comment about the 13 offset untouched. It already describes the mapping, and with clearer names it reads more directly. Both variables are locals, so nothing outside the method depends on them. No new test is needed. Any existing test that checks that a native layer 13 maps to StampLayer value 0 should still pass unchanged.